Several dialogs read the selected entries of their title, name-prefix and name-suffix combo boxes, and they switch tab pages and hand focus to the newly shown page. They do this through helpers with opaque three-letter names, `eum` and `etl`. A reader cannot tell what these calls do without digging. The wanted outcome is call sites that say plainly what happens, with no change in behaviour, so the data-transfer and tab-switching code is easier to review and maintain.

Today this file reads the current selection index of each combo box with SendMessageW message 327. When the index is greater than -1, it calls `eum` with the combo box, that index and a string member at offsets +184, +176 and +180. It then copies that string into AN_Titel, AN_Vorsatzwort and AN_Namenszusatz. The call pattern matches fetching the list-box text of an item into a string, so I am naming it `ComboBox_GetLBText`. In the tab handler, the code shows the new page with ShowWindow(…, 5) and then calls `etl` on it. That is setting focus, so it becomes `CWnd_SetFocus`.

I am renaming rather than adding wrappers over the old names. A wrapper would leave two names for one thing. The stub declarations are a good place to give the parameters meaningful names too, such as nIndex and rString. The same helpers are called from several other dialog files with the same pattern, so every caller has to move with the declarations. Otherwise the build breaks. I am also taking the chance to name a few other stubs whose meaning is clear. Nothing else should change. The -1 guard still leaves the old string in place when nothing is selected, and the arguments and order stay as they are. A build plus the existing dialog tests should show that nothing has changed, and no old names should remain anywhere.